Loading saved level status breaks when the JSON has more than one campaign name that doesn't parse. This happens, for example, with data written by a newer version. Each such name falls back to Campaign.None, so the second one collides on Add. Loading should log the unknown entries and carry on without them.

In LevelsStatus, each key of levelsObj is parsed into a Campaign inside a try. campaignKey starts as Campaign.None. If the parse throws, the catch logs "Enum parse error" and falls through, so the entry is still deserialized with CampaignInfo.DeserializeJson and added under Campaign.None. The comment above admits that several such keys collide on Add. An unknown name has no meaningful home, so I will add a continue in the catch and skip the entry. An empty name, which per the comment maps to Campaign.None without throwing, keeps its current behaviour. I won't try to fold duplicates into None, because that would quietly mix unrelated data.

Progress has the same pattern for campaigns and boosters (SpellKind), so it gets the same skip. The comments need rewording to match. A test should load JSON with two unknown campaign names plus one valid name. It should confirm that loading still succeeds, that the valid entry is present, and that an empty name still maps to Campaign.None.